The configuration cache in ConfigFun, keyed by secret or by connection string, is a plain static dictionary. It is read and filled from several threads at once, and the connection pool lookup also grows its own cache concurrently. The configuration cache needs to stay consistent under concurrent use.

Right now m_dicDBInstance is a static Dictionary<string, DBInstanceEntity> that the static constructor creates. FindConfig and FindConfigByConnectionStr are called from DBConnectionPool. Those calls happen inside a lock there, but other callers may reach the cache without any lock. A plain Dictionary does not support one writer running alongside readers, so its internal state can be corrupted. The simplest fix is to make the field a ConcurrentDictionary and leave the lookup logic as it is, rather than add another lock object here. The indexer, ContainsKey and TryGetValue all work the same on ConcurrentDictionary. Add and Remove do not, so any such calls need a look and probably become TryAdd or TryRemove.

DBConnectionPool gets the same type switch, plus a second check under its lock so that two threads do not each build a SingleDBPool for the same key. m_listDBInstance stays a List. How it is filled probably needs checking. A test should run parallel lookups for the same and for different keys and confirm there are no exceptions and that each key maps to one entry.